The test scene helpers can build the tower, its zoom view and the emitter, but not the ground-floor entrance with its four market shops or the office/avatar upgrade page. This means tests cannot exercise market shops going from locked to buildable to building to open, and cannot check that unlocking an office upgrade item marks it unlocked and raises the player's level and experience. The helpers should be able to stand up these two parts of the scene with just enough wiring for those gameplay rules to run in tests.

The static scene-builder class already follows a pattern. Each scene object comes from a Make<T> call with a setup lambda, and fields are filled with With<T> components or bare GameObjects. The tower zoom helper does this, for example. I need two more builders. The first returns the entrance. It should reuse EntranceScript.GetInstance() when one exists, so that calling it twice in a test does not create a second singleton. Its Pool needs two objects. The three shop arrays each need four entries, one per market shop. The construction-in-progress array must hold SuperMarket_ConstrucingObj components, because ClickMarket probably talks to them while a shop is building. The other two arrays can be plain GameObjects.

The second builder is for the upgrade page. UpgradeItemObj.Setup and UnlockItem probably need a few things. One is the SpriteChooserHelper's AbilityIconSC. Another is a TextMeshProUGUI for UnlockedText, so the file needs the TMPro using. The last is an UpgradeOfficeManager whose upgradeObjectController sits under a "Scroll View" with a "Container" child. That controller's list prefab has to be the cell prefab. OfficeSC and AvatarSC also need sprite choosers. The controller lookup probably depends on that hierarchy naming, so I should check it. I set all this up, instantiate a cell from the prefab, call Setup(0, item, null), and return the cell. Then a test can call UnlockItem on it directly, without building a full UI list.

The tests should pin down two things. For the entrance, ClickMarket(1, false) should give 1 below the shop's required office level and 2 once the office reaches it. It should give 3 once a finish time is set, and the tap with the finish time already past should set the shop's setting to open, so the state reads 4. For the upgrade cell, unlocking should set the item unlocked and carry the experience over into a level-up.